In the pre-install checks, the WMI Win32_ComputerSystem object is held in a variable named strComputer. The name suggests a string holding a computer name, but it is a ManagementObject that is read for Domain, UserName and PartOfDomain. That misleads anyone reading the domain and admin checks. Give it a name that says what it is, and keep behaviour exactly the same.

In two places the code builds a ManagementObject for "Win32_ComputerSystem.Name='<machine name>'" and stores it in strComputer. The first is the block that logs Domain, UserName and PartOfDomain and then passes the Domain value to IsDomainUserLocalAdmin together with currentUserName. The second is the domain-membership check, which casts PartOfDomain to bool. The "str" prefix reads like a string holding a host name. Next to currentUserName, and with the nearby comments separating the WMI console user from the process identity, that invites confusion about what is being indexed. I'll rename it to computerSystem so it matches the WMI class it wraps.

This is a local rename and nothing more. Both variables are method-scoped, so nothing outside these blocks refers to them. I won't touch the query string, the log format, the casts or the try/catch. I'm leaving out wider cleanups, such as sharing one WMI object between the two methods or guarding a null UserName, so the change stays purely about naming. No new test is needed. Any existing checks of the logged "Domain, UserName, PartOfDomain" line and of the pass/fail outcome should still hold unchanged, and a build confirms that no reference was missed.